The test suite seeds rows the library never writes itself, such as stores, cashless circuits, units of measure, countries and per-rate receipt totals. It does this in several inconsistent ways. Some tests build their own connections and commands, one even concatenates a value into the SQL text, and others go through a helper class that lives inside the cash-register test file but is used from other test files. We want one uniform, parameterized way for every test to run such seed statements against the test database, so the tests are shorter and consistent with each other.

Today the InfoCtrlIncassi test seeds a cashless circuit and a receipt-total row through RegCassaSql.Exec. That is a Friend helper defined in the RegsCassa test file. It takes the DBParams, opens a SqlConnection, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. Other test files handle seeding their own way. UnitaMisura builds a SqlCommand with named parameters by hand. AddNazione concatenates Sigla into a SELECT. The tenders and operators tests borrow RegCassaSql.AddStore. It makes sense for the fixture to own this, since every test class already holds the StandInFixture as _DB.

The plan is to give the fixture an Exec method that takes SQL and a ParamArray, binds the values positionally as @P0 through @Pn, and returns the scalar. The parameter naming changes from @p to @P. SQL Server parameter names probably match regardless of case, but I will use @P everywhere so the new method and its callers agree. With that in place, RegCassaSql goes away. Its AddStore becomes a private function in RegsCassaTests, the only class that passes a price cluster. The tenders and operators tests inline the single INSERT…; SELECT batch instead.

In this file the edit is small. Both calls become _DB.Exec with @P placeholders. The circuit INSERT keeps its trailing SELECT so that CInt gets the new ID. Some things still need checking. A repeated placeholder such as @P0 in the Nazione insert has to bind once and be used twice. Exec has to return the scalar from a batch whose first statement is an INSERT. The existing assertions on Importo and the missing-key lookups should keep passing unchanged, and that is what shows the seeding still works.